In EnemyGroupControl, the code that plays the thief/coin effect for "Thief" and "CoinBox" enemies is cluttered. Each of the four places first copies transform.localPosition into a throwaway local, pPos, and some also have stray blank lines. The wanted result is a tidier, consistent call at every site, with the same effect position and the same game behaviour.

Each handler that deals with a Thief or CoinBox hit reads transform.localPosition into a local Vector3 named pPos. It then passes pPos straight to player._attackCollider.effect.playThiefEffect. The local is used nowhere else in those blocks. The same pattern is copied across four sites, and two of them have a blank or whitespace-only line between the copy and the call. Vector3 is a value type, so copying it first and passing it directly give the same value. Nothing between the read and the call moves the transform.

I'll inline transform.localPosition as the argument at all four sites. The other option is a small shared helper for the whole Thief/CoinBox branch, since the coin award and effect logic repeats too. But the branches differ: the coin amounts and the pool-hiding path are not the same everywhere, so merging them would widen the change beyond tidying. In the last site the effect call comes after CoinAdd rather than before, and I keep that order as it is. There is nothing else to update and no signature changes. No new test is needed beyond confirming the effect still spawns at the enemy's local position when a Thief or CoinBox is hit.